The local variable `requestProccessParams` is misspelled in both the sync and async request-processing paths of this service implementation. It should read "requestProcessParams" so the code is easier to read and search, with no change in behaviour.

In both the synchronous path and the async path, the code builds an argument array with `CreateParamsArray(processFuncParams, result, request.BaseInfo.CustomerId)` and stores it in a local named `requestProccessParams`. The synchronous path passes that array to `d.DynamicInvoke`, and the async path awaits `d.Invoke`. The name has a doubled "c". That makes it awkward to grep for "Process", and it looks careless next to `processFuncParams`. The fix is a pure rename, in both places, each time at the declaration and at its single use in the invoke call.

Because the variable is local, the rename cannot reach callers. I still plan to search the project for the same misspelling in nearby services and fix those copies too, so the spelling stays consistent. Nothing about the error check, the `settingResponse is TResponse` branch, or the copying of the error changes. Existing tests for these handlers should pass unchanged, and no new test is needed beyond a clean build.